Privilege merge variables in letters give wrong output. A user who has facility access through their own login sees privilege files from facilities they were never granted. Variables such as PRIVILEGE and PRIVALL do not render the privilege item layout. Empty columns in the generated table break the cell structure. Letters must list only the privileges the user may see, in a well-formed layout.

The facility check in lcPrivCond is built as "l_syslogin = X or facaccess.l_syslogin in (group subquery) and fac_cd = pvfile.fac_cd". AND binds tighter than OR, so the fac_cd match only applies to the group branch. Any facaccess row for the user's own login satisfies the EXISTS, whatever its facility. I'll put parentheses around the two login alternatives so the fac_cd match applies to both. The same condition is built as queryFacAcess in another file, so I'll fix it there too. That keeps the group-membership logic as it is and changes only how the condition groups.

PrivilegeNew forwards its cWhich argument to PrivilegeRTF unchanged. The newer variable names that reach it are probably not branches PrivilegeRTF recognises. So I'll pass "PRIV_ITEMS" every time and reuse that item rendering, rather than teaching PrivilegeRTF each new name. The new names also have to be added to HardCodedVariables.

cEmptyCol is currently a whole "<td>&nbsp;</td>" cell. It appears to be emitted where a cell is already open, which nests or misaligns cells. I'll make it close the current cell and open the next one. The exact call sites still need a look.

Tests should define PRIVILEGE and PRIVALL variables and check that a user sees only files for permitted facilities.